In the intervention maintenance form, clicking OK promotes the materials even when saving fails. Promotion should happen only after a successful save. The materials grid should also be bound through the form's designer binding source instead of a throwaway one.

Right now btnOK_Click awaits SaveAsync and then calls PromoteMateriais no matter what. SaveAsync already returns a bool, so a failed or rejected save still leads to promotion. That can act on materials that never reached storage. The simple fix is to branch on that result. Both calls stay inside the LongTaskRunningStateHandler block, so the buttons stay disabled for the whole sequence either way. I'm not putting a try/catch around SaveAsync here. How it reports failures is its own business, and I should check that it returns false, rather than throwing, for the cases that matter.

On load, dgvMaterials gets a new BindingSource built inline from _intervention.MaterialAdjustments. The form probably already has interventionAdjustmentMaterialEntityModelBindingSource from the designer. Binding through that component gives other code one shared source to end edits or read the current row, so I'll set its DataSource and point the grid at it. A test should check that a failed save skips promotion and a successful one still runs it.